When the installation type is missing from the application properties, the view models quietly treat the installation as a full version. A start that forgot to set it therefore goes unnoticed. The installation type should come only from what the start determined for the facility, and a missing value should surface immediately.

Today `holeArtInstallation` reads `artInstallation` from `Application.Current.Properties`. If the value is absent or not an `ArtInstallation`, it returns `Vollversion`, and the test check built on it then simply reports false. That fallback hides ordering mistakes. A view model created before the start has set the property would behave like a full installation, even on a demo or test setup. The start is moving to a single place, `diction.ErmittleArtInstallation()` in `setzeEigenschaftenEinrichtung`, so the default is no longer needed.

I'm replacing the guarded read with a direct unboxing cast and a comment naming where the value comes from. A missing value then throws instead of silently becoming `Vollversion`. Every path that reaches these view models still needs a look to confirm it sets the property first. A test should pin that the start sets `artInstallation` before any view model reads it.